The Detalle_Planes_Alimenticios Web API controller has no way to delete a record by its id, so clients cannot remove detail rows from a meal plan through the API. Add a delete endpoint, reachable by DELETE or POST like the sibling catalog controllers. It should record the operation in the audit log (bitácora) whether it succeeds or fails, and report failures to the caller.

The controller already has the authorized write actions, including Put_Datos_Generales. Each of them uses `service` and logs through `BitacoraHelper.GetBitacora` plus `serviceBitacora.Insert`, keyed by `object_id`. The same delete action is going into Antecedentes_Familiares, Calorias, Aseguradoras and the other controllers, so I am following that exact shape rather than inventing something different for this one. It is an `[Authorize]` action taking an int id, accepting both `[HttpDelete]` and `[HttpPost]`. It calls `service.Delete(id)` and returns the result as a string, starting at "-1". It logs a DELETE entry naming "sp_DelDetalle_Planes_Alimenticios" with the serialized id. On `ServiceException` it logs a failure entry with the message and returns 500 with that message.

Only `ServiceException` is caught, so any other exception propagates as it does elsewhere. I should still check that the service interface here exposes `Delete(int)`. A test should cover three things: the OK response carries the service's return value, a `ServiceException` yields a 500 with its message, and exactly one bitácora entry is inserted on each path with the correct success flag.